Several test classes each have their own copy of the "bind to port 0 on loopback and read the port back" code. PacketTransferTests does it with a raw Socket, AppBaseTests with a TcpListener, and RenroNoTests has its own private helper. The tests should share one way of finding a free port so the logic lives in a single place.

In PacketTransferTests.Join, a TCP Socket is opened and bound to IPAddress.Loopback on port 0. The code reads the assigned port from LocalEndPoint, disposes the socket, and then starts the server and client NetworkManagers on that port. RenroNoTests already has FreePort(SocketType, ProtocolType), which does the same bind-and-read with a Socket. It is private, so the other test classes cannot call it. I am making it internal and calling it here with Stream/Tcp, and doing the same in the AppBaseTests TCPServerSOEM test in place of its TcpListener probe.

I am not adding a separate utility class, because reusing the existing helper is the smallest move. FreePort uses the same loopback bind as the inline code it replaces. The port is still released before the server binds it, so the same small window where another process could take it remains, exactly as before. The tests should keep showing that the server and client join and exchange packets on the returned port.